Calling DeleteChild with a null argument is meant to delete every child of the element. Today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached. This causes stale children and incomplete cleanup when an element is removed recursively. A null argument should clear all of them, and deleting a specific child should still stop once that child is found.

Each branch in DeleteChild tests "objectToBeDeleted == null || <slot matches>". Each then clears its slot and returns unconditionally. A null argument always matches the ShortNameFragments branch first. That branch passes null on to ShortNameFragments.DeleteChild and returns, so the later null checks are dead. The existing comment even describes the first branch as handling null on its own, but the null tests in every branch show that "delete everything" was intended. I want null to fall through all the branches, while a non-null object still returns as soon as its slot is cleared. The smallest change is to make each early return conditional on the argument being non-null. I keep the branch order and the per-slot clearing as they are. Only the last branch returns unconditionally, which is fine because nothing follows it. Reordering the branches or dropping the returns would change behaviour for non-null objects.

The same pattern repeats in many sibling classes, and some use else-if chains that need converting to plain ifs. I fix them all the same way and rewrite each stale comment. A test should call DeleteChild(null) and assert that every child slot ends up empty. A second test should delete one specific child and assert that only that slot changes.